Opening Help > About a second time misbehaves. The tab caption keeps growing, with the short name repeated on every visit. Setting up the links again also runs into the links already on each label from the first visit, so the second visit can fail. The About tab should look and work the same on every visit. The caption should read "About" plus the short name, and each link should open its own address.

Every time the About tab is set up, the code appends " " & uApp.Short_name to the tab's current Text. The first visit gives the right caption, but each later visit adds the name again. The three link labels (company website, support e-mail, support web page) each get their Text set and then a Links.Add call. Nothing removes the link left over from an earlier visit. A LinkLabel rejects a link that overlaps one it already holds, so the second pass probably throws into the error handler rather than just piling up links.

I'll build the caption from the fixed word "About" plus the short name instead of from tabAbout.Text, so repeat visits can't drift. For the labels I'll call Links.Clear() on each before Links.Add, which keeps the existing start offsets and targets. I could guard the setup with a "done once" flag instead, but rebuilding the tab on every visit is simpler. It also picks up any change in uLIS values.

A test should open About twice through the menu and check that the caption is exactly "About Template" both times. It should check that Okay returns to the home tab, that the message loop caught no errors, and that clicking each link still passes its address on.